In the Gantt view, setting the chart's start date needs the user to pick both a date and a time of day, but the host's prompt helpers only take text and whole numbers. Users should get a small modal dialog that opens on the current start date and time, lets them change it, and tells the Gantt when they cancel so it leaves the date alone.

The prompt helpers in this namespace are thin wrappers: PromptForText passes through to PromptForString, and PromptForInteger takes a screen point, a default value and a formatter. None of them give back a DateTime. The Gantt's start date prompt expects a date-time result and reads DateTime.MinValue as "cancelled". I'm keeping that sentinel instead of returning DateTime?, because that is what the caller expects. MinValue is never a real start date anyway.

I'll build the form by hand, the way a small modal is usually put together here: a fixed dialog with no minimize or maximize box, kept out of the taskbar and centred on the parent. It holds a caption label, a DateTimePicker and OK/Cancel buttons wired as AcceptButton and CancelButton, so Enter and Escape work. The picker's standard formats show either the date or the time, so I use a custom format made from the current culture's short date and short time patterns. That way the time part is visible and editable, and the display follows the user's locale. The picker starts at the passed value, and ShowDialog is owned by form so the dialog stays modal over the host window. The form sits in a using block so it is disposed on both paths. A test should confirm that OK returns the picker's value and that Cancel or closing the dialog returns DateTime.MinValue. A start value outside the picker's allowed range will probably throw, so I'll check what the Gantt passes in.